Batched parameter reads from the ATH2xx drive report success even when a batch fails or its protocol lock cannot be obtained. Callers then carry on with stale or missing values, for example the download's safety state check. Any failed or skipped batch should make the overall result false.

Today the read loops set the result to {false} and stop only when the request returns null. A reply that is not of length 2, or whose first flag is false, just skips that batch. A batch whose protocol lock is refused is skipped too. In all of these cases readResult[0] stays true. That means a caller like the safety status check cannot tell that nothing was actually read. The fix is to mark readResult[0] false in each of those else branches: the bad-reply branches and the lock-not-obtained branch.

I keep the loop going after such a failure instead of breaking. That way the partial values from the other batches are still collected, and only the null reply keeps its stop-everything behaviour. The same fix is needed in the common TransferService helpers, ReadNonConsecutiveParametersValue and ReadNonConsecutiveParameters, along with their doc comments. The inline comment here also changes. A test should request protocol release, so the lock is refused, and then assert that the read returns {false}.